Three runtime helpers misbehave in ordinary use. Decimal values read from a loaded sheet depend on the device's language: on a machine whose culture uses a decimal comma, a cell such as "1.5" is not read as one and a half. Registering a sprite database that sits on the same GameObject as the current one (or registering the current one again) destroys that object, so lookups stop working. Setting an animation medley's speed before anything has played does not carry over to the first play. All three should just work, whatever the locale or call order.

GExcel.getFloatData, in both the row-index and row-key overloads, calls float.Parse with no format provider, so it uses the current culture. Under de-DE the "." in "1.5" or "0.25" is not the decimal separator, so the value comes back wrong or the parse fails. The sheet data is authored with a decimal point, so parsing should use CultureInfo.InvariantCulture in both overloads, not just the one with a comment. The test should switch CurrentCulture to de-DE, read 1.5 by index and 0.25 by the "shield" key, and restore the culture in a finally block so other tests aren't affected.

In GDataBase.SetDataBase, any existing dataBase has its gameObject destroyed. That is right when the replacement lives elsewhere. But if the new component was added to the same GameObject, or the same database is passed again, it destroys the object holding the database that was just set. I also skip the destroy when the two gameObjects are the same. The test builds a database with a "hero/attack" action, sets it and ticks. It then adds a second GDataBase to the same object with "enemy/idle", sets that and ticks again. It checks that IsDatabaseExist stays true, that the new action resolves, and that the old one no longer does.

GAnimationMedley.setSpeedRate stores speedRate, then forwards it to medleyPlayer with currentAnimation. Before any play, currentAnimation is null, so that forward is probably meaningless or harmful. I guard it with a null check on currentAnimation too. The stored rate still needs a look to confirm that play applies it when it starts an animation. The existing medley test should set a rate of 2 before play("Jump", 3) and halve the first wait from 1.4 to 0.7. That pins down that the early rate takes effect, while the later checks on the end callback stay as they are.